When the host presses Start Game, the lobby room stops polling and unhooks its events right away, even if starting the Fusion session is refused or fails. The room is then left frozen. Lobby teardown should happen only once the session has actually started, so a failed start leaves the room working.

Right now startGameButton has two click listeners, added in order: fusionClientController.HostSession and then OnGameStarted. The comment relies on that order so the session request goes out before OnGameStarted unhooks events and stops lobby updates. But HostSession only makes the request, and it is probably asynchronous. OnGameStarted runs on the same click whatever the outcome. If the request is refused, the room has already stopped polling and lost its event hooks, and it never recovers.

I am dropping the OnGameStarted listener from the button so that the only thing a click does is call HostSession. OnGameStarted then has to be triggered from the session-started path, maybe through a callback or event on fusionClientController. I still need to check how that controller reports success and wire it up in the other files. A test should pin down two cases. After a refused or failed HostSession, lobby polling and event hooks are still active. After a successful start, OnGameStarted runs exactly once.